Across the MAUI pages, code still spells out fully qualified names inline, for example System.Globalization.DateTimeStyles in the purchase form. This clutters the code and is inconsistent with the rest of the project. Replace these with plain type names backed by using directives, with no change in behavior.

In PurchaseForm, the handling of the query-string date preset calls DateTime.TryParseExact with the "yyyy-MM-dd" format and spells out System.Globalization.DateTimeStyles.None in full. The file already imports namespaces such as MudBlazor and Microsoft.Maui.Devices, so only this one reference is written out inline. The cleanest fix is to add a using directive for System.Globalization and shorten the reference to DateTimeStyles.None. I am not wrapping the call in a helper, because the parse logic, the null format provider and the styles stay exactly as they are.

The same cleanup belongs in other pages. Those include Services.NavigationFlowService and System.Threading.Tasks.Task in PurchasePay, MudBlazor.MudDialog, RenderTreeBuilder in ExpensesByCategory, and FormSnapshot and Severity in CurrencyForm. Some of these files need new using directives. The main risk is name collisions with the existing Color and Size aliases, or with System.Threading.Tasks.Task, so each file should still be checked by compiling it. This is a pure refactor, so no new test is needed. It is enough that existing tests still pass and that a preset date still fills both _date and _firstInstallmentDate.